The camera code's methods use single-letter parameter names such as A, a, B, b and C. These include the view setters, tempViewUnit, shakeScreen3D, shakeScreen, zoomScreen and their coroutines. Because of this, callers and anyone reading the code cannot tell which argument is the yaw, a duration, a delay or a zoom strength without tracing the body. This is error-prone, especially where several float parameters sit next to each other. Please give every parameter a name that states its meaning. Behaviour, parameter order and default values must not change. Similar cleanups are under way in other classes.

Right now every parameter in this part of the camera class, except tempViewUnit's unit, has a meaningless letter for a name. setViewYaw, setViewPitch, setViewHeight, setSmoothTime and setFollowBack each take one parameter, A, and only guard on AttachUnit before writing it to a camera field. tempViewUnit takes a, B and b. Reading the body, a goes to m_tempViewRemainTime, B to m_tempViewBackRemainTime, and b to m_tempViewSmoothTime. b is also copied onto the target unit's m_cameraSmoothTime. Three adjacent floats with near-identical names are exactly where a caller passes arguments in the wrong order, so the names need to carry the meaning.

I work out each name from how the value is used, not from guesses. In shakeScreen3D, A is scaled by distance falloff between m_shakerMinDis and m_shakerMaxDis and clamped to at least 1. It then feeds the shake amount through Mathf.Min(10, A), so it is a level. a is a world position compared against m_cachedTransform.position. The trailing two floats are passed on as the iTween "time" value and as a WaitForSeconds wait, so they are a duration and a delay. In zoomScreen, A is used as the exponent in Mathf.Pow to shape the ease, so I call it power. a and B bound the approach and return phases, which makes them inTime and outTime, and b is again a delay. The coroutine's extra int C is compared to m_zoomHash to cancel superseded zooms, so zoomHash describes it.

setViewHeight is slightly misnamed itself, because it writes m_cameraDis. I keep the method name to avoid touching callers, but I name its parameter dis so the body reads honestly. The naming stays consistent across the chain. shakeScreen3D, shakeScreen and shakeScreenCoroutine all use level, duration and delay, in the same order they are forwarded. Rewriting the methods or adding wrapper overloads would be more churn than the problem needs. Renaming keeps the signatures identical to the compiler for positional calls.

On edge cases, all defaults stay as they are: 1f and -1f on the shake methods, and 0.5f, 0.3f and -1f on zoomScreen. The delay check stays "greater than zero", so a non-positive delay still skips the wait. shakeScreen3D reassigns its level parameter after the falloff. That still works with the new name, but I must rename every use in the body so none still refers to an old letter. Shadowing is the other risk. The zoom coroutine has locals such as oriDis, disMin, startTime and timed, and none of my new names may collide with them.

A rename is not entirely free for a public API. Any C# caller that uses named arguments, such as a: or B:, would stop compiling. So I need to search the callers, and the scripting layer reached through CSLightMng, for named-argument use or reflection on parameter names. Positional calls are unaffected. The same cleanup is happening in UnitGenerator, IDamage and the UI classes, so I will keep the naming style in line with those.

There is no logic change to test, so the main check is that the project builds. A behavioural smoke test is still worth pinning down. The falloff in shakeScreen3D should still give level 1 near m_shakerMaxDis and the full level inside m_shakerMinDis. A zoom started while another is running should still cancel the first and restore oriDis. tempViewUnit should still copy the attached unit's yaw, pitch and distance onto the new unit, along with the given smooth time.